When a part is shown in its hosting window, its action buttons misbehave in two ways. An action with no caption gets a blank button. An action that cannot run when the window opens, such as Save before anything is created, never responds, even after it becomes able to run. Every button should be labelled, and each should work as soon as its action can run.

The hosting form builds one BarButtonItem per DocumentAction in part.MyActions and labels it with a.Caption. It attaches an ItemClick handler only when a.Command.CanExecute(Nothing) is true at load time, and it adds the button either way. So an action that becomes executable later, like Save after Create, leaves behind a button that does nothing for the rest of the window's life. An action with an empty caption, the "-" kind that a WindowsUI bar draws as only an image, gets a button with no text here.

I'll always attach the handler and check CanExecute inside it at click time, then call Execute only if it passes. I'm not re-checking CanExecute to enable or disable the button, so a button can still be pressed while its action is unavailable; the click just does nothing. For the label I fall back to a.Description when Caption is null or empty. A test should cover two things: a part whose Save action turns executable after load and then runs on click, and an action with an empty caption whose button shows its description.